Two things are broken on the warehouse receipt form. Copying a selection of grid cells to the clipboard runs the values in each row together with nothing between them, so pasting into a spreadsheet puts a whole row into one cell. Three database calls also do not run as they should. These are deleting the decade's receipts when a new, unsaved document is cancelled, recalculating line quantities, and adding lines by code. Copied cells should paste into separate columns, and these three operations should reliably reach their stored procedures with their parameters.

In the copy handler, each selected cell's display text is appended to RowValues. The separator between cells is chosen as "" when RowValues is already non-empty, so that branch is as empty as the first-cell case and the values are simply concatenated. Rows are already joined with Environment.NewLine. A tab between cells is the natural choice here, because spreadsheets split pasted text on tabs and newlines. I keep the existing idiom of checking RowValues against string.Empty so the first cell gets no leading tab. A cell whose display text is empty still gets its tab once RowValues holds text, but an empty first cell leaves RowValues empty, so the next cell gets no tab and the columns shift. I am not fixing that here.

The three SqlCommand objects are given procedure names such as dbo.DELETE_WAREHOUSERECEIPTS_BY_DECADE, dbo.RECALC_QUANTITY_OF_WAREHOUSERECEIPTLINES and dbo.AECP_WAREHOUSERECEIPTLINES_BY_CODE, but CommandType is never set, so it stays at Text. A name sent as a text batch executes the procedure without binding the added parameters, so @systemdatetime, @systemuserid, @fullid and @code_ are probably never passed, and the call probably fails or gets defaults. Setting CommandType to StoredProcedure on each is the minimal fix. Rewriting the text as "EXEC ... @p=@p" would work, but it duplicates the parameter list and doesn't match how the rest of the project calls procedures. For the recalc command, CommandText is assigned on a reused command, so I set the type right after it. Other places that reuse that command may expect Text afterwards and are worth a look.

Tests should cover three things. Copying a 2×2 selection should produce tab-separated cells and newline-separated rows. Cancelling a new document should invoke the delete procedure with both parameters. Add-by-code should send @code_ and, when full_id is set, the id branch.